CreateTestStxp in the motion data code uses cryptic one-letter and generic local names (s, str) for the output writer and the formatted line. This makes the test-file generator harder to read and maintain. Rename these locals to descriptive names without changing what gets written.

CreateTestStxp opens a StreamWriter on the given filename and holds it in a variable called s. It selects every //DataItem node and, for each qualifying node, formats the node's InnerText with objName into stx. It then formats that into str using a format string and writes str as a line. The names s and str say nothing about their role, and "str" is easy to confuse with stx one line above. I will call the writer "writer". I will call the formatted line "assignment", since the format appears to build an assignment-style line per data item, though I should confirm that against how format is chosen earlier in the method.

This is a pure local rename inside one method. No signature, call site or output changes, so nothing else in the project needs updating. I only need to make sure every use of s inside the using block is renamed, including any I have not yet checked in the middle of the loop, or the build fails. A quick check is enough: the file produced for a known XmlDocument should be byte-identical before and after.